Callers such as drawing projection need the surface body of a specific configuration, but today there is no way to get it per configuration. The body should come from the stored SAB data and be cached for each configuration, with an option to force it to be rebuilt.

The class already keeps the surface's transform, stateID, the restoreAutographTables flag and the autographOption, plus an entityStringWrapper that holds the stored SAB data. It also has a configSufaceBodyMap, whose name is misspelled but which I keep as it is. I plan a getSurfaceBody(configID, rebuild) that looks up the map first. On a miss, or when rebuild is true, it restores the body through getSurfaceWithTransform with the workspace's topology context and those fields. Restoring from SAB on every call would be wasteful, which is why I cache, and rebuild lets callers throw away a stale body.

Edge cases: the restore can return null, and I must not cache that. configID can be null, and then I return the body without storing it. This assumes the map accepts a null key lookup; I still need to check that. A test should cover three things: a second call returns the same cached instance, rebuild returns a freshly restored body and replaces the map entry, and a null configID never puts anything in the map.